The band and environmental-condition filters in this KN503 test package compare values through an `(AutoOperators)x` cast when they could compare directly. The other LBS test packages are moving to plain enum comparisons. This package should do the same, so the filters read like those in its sibling packages. The result must still select only N71, LTE Fdd2 and the normal environmental condition, in both regular and R&D runs.

Right now every filter lambda in this test plan casts the loop value to `AutoOperators` and compares it with a typed enum. This covers NrBand.N71 on NR cell 0, LteBand.Fdd2 on LTE cell 1, the same two filters again in the R&D branch, and EnvironmentalCondition.Nn in the environmental loop. Only the left side is wrapped, so the comparison probably relies on some operator overload or conversion on `AutoOperators`. I can't tell from the name what that type adds. The GnssPositioningMethod filter in the KN551 package already compares with a bare `==`, and the KN551 and other KN503 packages are being changed to drop the casts too. So I'm writing each lambda as `x == Band`, and leaving the bands, bandwidth providers and R&D settings untouched.

The risk is whether `FilterBands` and `Filter` hand the lambda a value that is already typed as NrBand, LteBand or EnvironmentalCondition. If the parameter is typed that way, a direct comparison compiles and means the same thing. If it is an object or some wrapper, it won't compile, or it might compare references. That signature still needs a look. I could keep the cast and add one on the right side, as the other packages did, but that just keeps an indirection nobody needs. A test should check that the generated test plan still holds exactly N71/Fdd2 and Nn. It should check this both with R&D availability on and with it off.